When more aero wake entities exist than the wake map can hold, some wakes fail to be recorded in a frame. The parallel writer cannot grow the map, and the failed TryAdd is ignored. Every wake entity should be stored each frame so aero effects stay complete as vehicle counts rise.

The system clears `_aeroWakes` each frame and schedules `AeroWakeUpdateJob`. The job writes into the map through `AsParallelWriter()` with `TryAdd`. A parallel writer cannot resize a hash map. So once the entity count passes the capacity the map was created with, `TryAdd` fails and those wakes disappear. The existing comment even claims growth must happen through the parallel writer, which is wrong. The cause is the missing capacity check, not duplicate keys, because each entity is added once into a cleared map.

The fix is to call `CalculateEntityCount()` on `_aeroWakeEntityQuery` on the main thread before scheduling. If the current capacity is lower than that count, I raise it. I only grow, so there is no reallocation when counts fall. I also rewrite the comment to match. A test should create more wake entities than the initial capacity and check that every one appears in the map after the update.